When a cutscene takes over the camera more than once before handing it back, the camera does not return to the gameplay state or parent it had originally. It can stay frozen or attached to a cutscene object. Ending a cutscene should always restore the camera as it was before the first takeover. Starting a new cutscene should also not keep node-warp or sub-NC values left over from the previous one.

At present OverrideCameraCR records CameraController.state into _previousCamState and the camera's current parent into _cameraFormerParent every time it runs. If a second override happens while the camera is already controlled, those fields get the StayStill state and the previous cutscene container instead of the real gameplay values. ReturnCameraControl then restores that wrong state and parent. It also runs even when no override is active, so a stray call resets the state and parent anyway. The fix is to capture the previous state and parent only when _camControlled is false, and to make ReturnCameraControl return early when control was never taken. I prefer this to keeping a stack of saved states, because nested overrides only hand off between containers and should end in one full restore.

While I am in the cutscene setup, I also reset _nodeWarp and _subNC to -1 next to _resumeKey, so values from an earlier cutscene do not leak into the next one. A test should chain two overrides, then return once, and check that the original parent and state come back. It should also check that calling return without an override changes nothing.